Passwords are written in plain text into the project XML file and the user settings, so anyone who opens them can read them. They should be kept encrypted for the current Windows user. Existing files with plain passwords must still load.

Right now `PrData`'s `Password` is an ordinary public property, so `XmlSerializer` writes it as a readable `Password` element. `BBSettings.sPassword` likewise stores the raw string. I'll have the serializer ignore `Password` and serialize a companion property under the same element name, `Password`, which encrypts on get and decrypts on set. The in-memory model and every caller keep working with the plain value, and the file layout doesn't change. `BBSettings` gets shared `Protect`/`Unprotect` helpers, and `sPassword` uses them too. Old project and settings files hold plain text, so `Unprotect` has to fall back to the stored string when the base64 decoding or the decryption fails.

While I'm in `Load`, I'll fix one more thing. If `Deserialize` throws, the `StreamReader` is never closed and the file stays locked. I'll declare the reader outside the `try` and close it in the `catch` as well.

Tests should check that the serialized XML no longer contains "secret", yet the round trip still restores the other project fields. They should also check that the raw `sPassword` setting value isn't the plain password, while reading it back returns it.